Code in the common model and the component editor (including its licence definitions) names compile phases that this compiler enum does not define: Preprocessing, LinkTimeAnalysis, Analyze, Linking, Reflection and PostReflect. That code does not build. These names should be accepted, and each should mean the existing semantic analysis phase.

The enum in NationalInstruments.Compiler has SemanticAnalysis and TargetCompile, where TargetCompile is the phase that turns DFIR into CodeGen input. Callers name six phases the enum lacks. In every case the errors or messages they mean belong to semantic analysis: errors from preprocessing transforms, link-time analysis messages, and analysis, linking and reflection errors. So I make each name an alias whose value is SemanticAnalysis rather than a new value. Separate values would leave any existing code that checks for SemanticAnalysis blind to errors tagged with the new names. Renaming every caller would touch more code than needed. Sibling enums in this work take the same aliasing approach.

Aliasing has edge cases. A switch that lists both SemanticAnalysis and one of these aliases no longer compiles because of duplicate case labels. ToString on the value may return any of the seven names. Enum.GetValues returns the duplicates, and any code that iterates the phases probably still needs a look. A test should check that each alias equals SemanticAnalysis and that TargetCompile keeps its value.